The tactics sale deck caps the number of different card kinds that can be listed, but the limit of eight is written as a bare number in several separate places: how many rows are built, the check that rejects a new kind on drop, and the number passed to the limit dialog. If the limit ever changes, these have to be edited together or the rows, the rejection and the dialog will disagree. All three should follow one shared limit so they always stay in step.

Right now the setup loop instantiates rowPrefab and fetches DeckSaleTacticsObj for i from 0 while i < 8. The drop handler takes the last card in salePost_Tactics.PostCharacterList. If saleTacticsIndex_ does not already contain its ParentBase and saleTacticsIndex_.Count >= 8, it sends the card back with returnBase(false), calls deckSale_.maxCountDialog(8) and returns. Three separate literals describe the same rule. Nothing ties them together, so changing one without the others would leave more kinds accepted than there are rows, or a dialog that quotes the wrong number.

I'll route all three through the single maxCount_ field, which has to be an int holding 8 so behaviour stays as it is today. The loop bound becomes i < maxCount_, the guard becomes Count >= maxCount_, and the dialog gets maxCount_. The comparisons themselves don't change: strict less-than for the loop, greater-or-equal for the guard. So a kind that is already listed is still accepted when the count is at the limit, and only a new kind is refused. The comment above the guard still says "fewer than eight kinds"; it stays accurate while maxCount_ is 8, but it's worth rewording to refer to the limit. I should also check whether anything else in the project assumes exactly eight rows, such as indexing into the row list.

While I'm in the dialog method, the hashtable2 alias just points at the same Hashtable. I'll pass hashtable straight to createMessageWindow. That is purely cosmetic.

A test should confirm that maxCount_ rows are created, that a new kind is rejected once maxCount_ kinds are listed, and that an existing kind is still accepted at the limit. It should also check that the dialog receives maxCount_.